On this list form and many others, reloading a grid can fail when a cell is still selected or being edited from the previous load. The grid is reset and rebuilt at each reload. That rebuild should always work, whatever the user last clicked.

Each reset follows the same steps: it detaches `DataSource`, sets `RowCount` to 1, drops every column with `ColumnCount = 0`, and then refreshes. In this form that happens for `Griglia`, `GrigliaDimensioniColonne` and `GrigliaFiltri`. After the first load, the grid probably still holds a current cell. Removing all columns underneath that cell makes the DataGridView end the edit, leave the cell and move selection mid-teardown. Probably that fires validation or leave events against columns that are disappearing, or the grid refuses the change. So the failure depends on where focus was.

My fix is to clear `CurrentCell` just before the columns go. That way the edit commit and the leave happen while the columns still exist. I prefer this to `Columns.Clear` or to unhooking event handlers, because it keeps the existing reset pattern and adds one step. The same step goes into every form that uses this pattern, including the one that sets `RowCount = 0`.

One edge case still needs a look: a cell editor holding a value that fails validation could still object when the current cell is cleared. A test should select and edit a cell, then reload twice. It should check that no exception is raised and that the columns are rebuilt without duplicates.